Clean up small redundancies in the tag model code. The file imports its own namespace with a using directive, and the capability container is first built in a throwaway local array and then copied to the property. Neither adds anything, and both clutter the code and trigger analyzer warnings.

The file declares the ALTANIX.Model namespace and also carries a using directive for ALTANIX.Model. That directive does nothing, so I drop it. Further down, TagPcsc builds the four-byte capability container (magic 0xE1, version 0x10, maxNdef, access 0x00) into a local named capabilityContainer and only then assigns it to CapabilityContainer. I assign the collection expression straight to the property. The bytes and their order stay the same, and maxNdef is still computed as a byte from TagType.NdefDataSize / 8, wraparound included, so behaviour does not change.

I leave the wraparound comment as it is, because fixing the size encoding is a separate concern. Similar tidying goes on elsewhere in the project, such as dropping redundant casts and temporaries, but this file needs nothing more. A test should check that CapabilityContainer still holds exactly those four bytes, with the third equal to the truncated NdefDataSize / 8 value for each tag type.